Rounded rectangles whose width or height is given as a percentage lose their rounded corners. The corner radius is limited using the raw fractional size, before it is scaled to the parent, so it comes out tiny. Copies of a rectangle also lose their link to the source XML element. Radii should be limited against the real rendered size, and copies should keep that element.

Right now the load code zeroes one radius if the other is zero, then clamps rx to Width / 2 and ry to Height / 2, and only afterwards applies percentage scaling. That scaling only happens when the '%' is not the first character of the attribute, Container is null and the parent side is larger than 1. In that case Width and Height still hold the parsed fraction when the clamp runs, for example 0.5 before it becomes Parent.Width * 0.5. So an rx of 8 gets cut to 0.25, and the corners almost vanish. I will move the clamp so it runs after scaling and before CreatePathGeometry. Non-percentage sizes behave as before because their Width and Height do not change between the two points. The other loader, which calls CreatePath, has the same ordering and needs the same reordering.

Clone copies properties by reflection and deep-copies Path, but xmlElement is probably a field rather than a property, so the clone ends up without it. I will assign it explicitly. Tests should check that a rectangle with a width of "50%", a parent width of 200 and rx 8 keeps rx 8. They should check that "10" with rx 8 still gives rx 5. They should also check that a clone shares the original's xmlElement.